Source comments in the sheet view controls, as in other parts of the codebase, mention internal tracker ticket IDs such as OVM-1519. A reader of the code can't follow them, and they tie the docs to an external tool. The explanation of the right-click context-menu workaround should read cleanly without the ticket reference.

The XML doc comment above the right-click handler explains why the context menu has to be raised explicitly. A stylus tap plus two triggers a right click. The initial StylusDown lets the containing control capture the mouse exclusively. Contextual labels now sit in a stackpanel that captures the mouse, so nothing natively raises the context menu event. In the middle of that explanation is the phrase "As a part of OVM-1519.", which names a ticket but adds no technical meaning. I drop that sentence and keep the rest of the wording as it is, so the sentences on either side still join up.

This is the same cleanup being made in the comparer and updater comments, where the MWF-15304 and CORE-213 references are going. Code behavior doesn't change, so there is nothing to test. I just check that the comment still reads as a continuous explanation and that the build has no doc-comment warnings.